Button click handlers across the UI call SoundPlay.Instance.PlayEffectByID(51), with 51 hard-coded as a bare number. Nobody reading the code can tell that 51 means the standard button click sound. If the ID ever changes, every call site must be found by hand. We want the sound referred to by a meaningful name, with click behaviour left the same.

In this candy activity view, both OnDHClicked and OnDHDisClicked start by playing effect 51 and then go on as usual: an early return when mData is null, or an alert for "UI_Common_Text_165". The same literal is scattered through many other modules, including world boss, guild, VIP, ladder, ranking, trial, chat and bag. That is the real problem. The meaning of 51 lives nowhere in the code, and changing it means a search for a magic number that could also appear in unrelated places.

I'll route these calls through a named key, SoundKey.UI_NORMAL_BUTTON, and replace the literal everywhere it is used for a button click. I am not wrapping the call in a helper. A plain named ID keeps each call site's shape and the existing PlayEffectByID signature. The key must resolve to 51, and I need to check whether PlayEffectByID takes an int or whether SoundKey needs a conversion. A test or a quick check should confirm that these buttons still play the same sound as before, and that handler order, with the sound before the null-check return, stays the same.